The client proxy for the COMN customer-branch common-info search web service is behind the service. The UI layer has no way to call three search operations: the customer-branch department list, the customer common account list, and the staff additional-duties content lookup. Screens that need these lists cannot get them through the generated client, so they either hand-build SOAP calls or do without the data. The client should expose these three operations the same way it exposes the existing ones, such as the account-by-service-role list, so UI code can call them directly with the search condition objects and get result arrays back.

Today the client class in this namespace implements COMNCustBrCmmInfoSchWSPortType. For each operation it has two members. One is an explicit interface implementation that takes the wrapped request message and forwards it to base.Channel. The other is a public convenience method that takes the condition VO, fills a request object, calls through the interface cast, and returns the VO array from the response. retrieveCmmUbAcntbySvcRoleList is the last operation that follows this shape. The three missing operations have nothing on the client, so callers cannot reach them.

The service contract is the real source of the gap. The port type interface is getting three new operation contracts: retrieveCustBrDeptList, retrieveCustCmmUbAcList and retrieveStaffAddDutiesContent. They carry the same fault contract, XmlSerializerFormat and abstractVO known-type attributes as the existing ones. Each operation also gets a wrapped request message class holding a single condition field. Once the interface has these members, the client class stops compiling until it implements them. So the client has to change at the same time as the interface, not later.

I'll follow the existing pattern exactly rather than exposing the raw request/response types or adding async variants. The rest of the proxy is uniform, and callers already rely on the unwrapped public methods. The explicit interface members stay EditorBrowsable(Advanced) so IntelliSense favours the simple overloads. The return values need care, because the member names on the response differ from the operation names. retrieveCustCmmUbAcList returns CmmUbAcListSchResultVO, not a "Cust"-prefixed type. retrieveStaffAddDutiesContent takes StaffListSchCondiUbCustBrVO as its condition, not something named after the operation. These names have to match the MessageParameter return names on the interface and the fields on the response classes. Those response classes, and the condition and result VO types, still need a check that they exist with those field names.

For testing, the main check is that the project compiles and that each public method round-trips. A stubbed channel or a test endpoint should confirm three things: the condition VO lands in the request's body member, the wrapper element names match the WSDL, and the result array comes back from the matching response field. A null or empty result from the service should come back as null or an empty array without throwing, the same as the existing methods.